The stock summary, like the colour-wise and size-wise stock reports, goes wrong once returned carpets exist in the purchase return table. Rows read from that table probably do not give the row-handling code the serial number it expects, so returned pieces are probably mishandled. All three reports should take purchase returns into account correctly, whatever grade or design filter is chosen.

In the stock summary, each of the three filter branches (grade and design, grade only, any other combination) builds a plain "select * from purchase_ret" query. The same pattern appears twice, once for the dated path and once for the undated path. The colour-wise and size-wise reports build their purchase_ret queries the same way. Code further on probably reads the serial number from these rows by a fixed position. That would suit the purchase table, which ends in sno, but not purchase_ret, whose column order is different. I still need to check exactly how the readers reach it.

I could rewrite every reader to look up sno by name, but there are many reader blocks across three forms. Instead I will append sno explicitly as "select *, sno". The column then always sits last in the result, and the readers stay as they are. Lookups by name still work, because the duplicate column carries the same value. I am changing every branch in both paths of all three reports so that no filter combination is missed. A test should set up one returned carpet for a known quality and design, run the summary with each filter, and check that the return is counted.